Loading a library from a path that has subfolders below Libraries/ fails. The library is registered only under its asset name, so the lookup that runs right after loading, keyed by the path, throws. Loading by path should work for nested libraries too.

Right now the constructor adds the library to _instances under its asset name, and only if that name isn't taken, so the first one registered wins. The existing comment says the loaders' lib argument has to equal that name. For a path with subfolders it doesn't, so the lookup right after loading throws. LoadLibrary calls _lib.Load() and returns true without registering anything under the path it was given.

My fix is to have LoadLibrary also register _lib under the path. If the path starts with "Libraries/", I strip that prefix first. As in the constructor, I only add the key when it isn't already present, so an existing entry is never overwritten. I'd rather not change the constructor's key to the path, because that entry is what lookups by plain name rely on. Probably the loaders pass the part below Libraries/, which is why the prefix is stripped; I still need to check that against the callers.

There are edge cases. When the path and the name match, the key is already there and nothing changes. Two libraries sharing one name still keep the first one under that name. I'll update the comment to match. A test should load a nested library and look it up by its subpath, and also check that the lookup by name still works.